The HUD baby indicator does not follow the baby that is actually in play. It reads its state from the launcher's baby prefab and maps its own position instead of the baby's, so the marker never points at the launched baby, and marking that baby dead does nothing. The indicator should track the most recently launched baby so players can find it.

Right now the setup code caches `immigrant` from `BabyLauncher.singleton.babyPrefab`, a prefab asset that never moves and is never the live baby. Worse, `Update` feeds `bi.transform.position`, the indicator's own transform, into `mainCam.WorldToViewportPoint` and writes the result back into `bi`. The marker therefore only reprojects itself and never sees where the baby is. Any alive or visibility check on `immigrant` also reads the prefab, which is why the existing test had to set `alive = false` on the prefab component.

I'll subscribe to the launcher's `BabyBornEvent` and store the newly born `Immigrant`, so each launch retargets the marker to the latest baby. I remove the handler before adding it so a second setup call can't register it twice. Choosing the material is different: it only depends on what kind of thing gets launched, so it can keep checking the prefab for an `Immigrant` component. `Update` then projects `immigrant.transform.position`. Before any baby is born, `immigrant` is null, and I still need to check how `Update` guards that case. The test should launch a real baby by moving the truck and capture it through the event. It should then move that baby, assert that the icon's HUD position matches the baby's projected point, and kill that same baby to check that the icon moves aside and is hidden. The expected rotation also needs updating to match the new placement.